The file imports the package logger, ElleLix.Visualization.GraphicObjects.Logger, under the alias Logger2. The name gives no hint of what the logger is or why a second one exists. A reader can easily take it for a versioned replacement of some other Logger, or a leftover from a migration. I want the alias renamed to something that says this is the package-level logger, and every use in the file updated to match. Behaviour must not change: the same messages go to the same custom flags. The point is only that the logging calls read clearly.

The file brings in ElleLix.Visualization.GraphicObjects.Logger through a using alias named Logger2. Every diagnostic call in the file goes through that alias, and each one is a LogCustom call with a CustomFlags value. LogTime uses CustomFlags.Conversion. The code that resolves viewapp references uses CustomFlags.ViewAppReference. The rest use CustomFlags.ObjectWizard: the MxReference attribute loop, CompileGraphicData, ValidateLinkedSymbol, and the wizard-override checks around _SymbolOverrides. The trouble is the name alone. "Logger2" tells a reader nothing about which logger it is. It also suggests there is a first Logger it competes with or replaces.

The alias probably exists because another type called Logger is in scope through one of the other usings, such as ElleLix.Scripting. A bare Logger would then be ambiguous or resolve to the wrong type. I should not drop the alias and write Logger directly until I have checked that, because the result could bind to the wrong class or fail to compile. Keeping an alias and giving it a meaningful name is the lowest-risk fix. Writing the fully qualified name at every call site would also work, but the lines are already long string.Format calls, and the full namespace would bury the message text.

I'll call it PackageLogger. The class sits in the same namespace as this file, and the name says it is the package's own logger rather than some general one. That separates it from whatever other Logger exists, without pretending to be a new version of something. The rename is mechanical. I change the using directive, then change every Logger2.LogCustom call and every Logger2.CustomFlags reference together. The flag enum lives on the same class, so both halves of each call have to change or the file won't compile. The message strings, format arguments and flag values stay exactly as they are, including the existing typos such as "AASymbolContanier" and "doesnt". Anyone grepping logs for those messages should still find them, so fixing them belongs in a separate change.

I need to catch every occurrence in the file, not only the ones I remember. A leftover Logger2 would be a compile error, so the build will confirm I got them all. I should also search for Logger2 in string literals or comments, where the compiler can't help, though I don't expect any. The alias is local to this file's using directives, so no other file depends on it. I should also make sure PackageLogger isn't already a type or member name reachable from this class, or the alias could clash.

The control flow in the affected methods doesn't change. For example, the early returns when shPrimitiveId or shAttributeId is not positive, or when overrides are null or have no entry for m_primitiveFullName, all stay as they are. Only the identifier used to log before returning changes.

Testing mostly means compiling cleanly. If there are tests that capture LogCustom output, they should keep passing unchanged, with the same flags and text. A useful check is to run a symbol load and the object-wizard override validation with Conversion and ObjectWizard logging enabled, and confirm the entries match those from before the rename, including the "Enter -" and "Completed -" pairs around compiling and linked-symbol validation.